The financial table designs no longer build because `BlendedNumberFormatValue` has renamed its constructor parameters. The calls in `FinancialTableDesignVariation1` still use the old names `minimumFractions` and `maximumFractions`. They need to compile against the current constructor so the default and KPI number formats still apply.

`FinancialTableDesignVariation1` builds two formats through named arguments. The default for every `NumberRun` passes `minimumFractions: 1`. The KPI-row override passes `minimumFractions: 1`, `maximumFractions: 2` and `unit: "%"`. The constructor's leading optional parameters are now called `thousandSeparator` and `decimalSymbol`, so those names no longer resolve. The sibling designs hit the same break with their own old names, `thousandGroupsToFormat`/`decimalPlaces` and `languageName`/`cultureInfo`, and need the same treatment.

I am keeping the values and positions and only switching to the current names, rather than reordering to positional arguments. Still, the comments promise at least one decimal and one to two decimals for KPIs. I need to check that `thousandSeparator` and `decimalSymbol` accept these integers and actually control fractions. If they do not, the rendered output changes. A test should render 12 and a KPI value and confirm the decimals and the "%" unit.